Searching patrimoine entries by a characteristic value fails for Date, Time, Integer, IntegerPositif and Percent characteristics, for both the first and the second characteristic filter. The query formats stored values as text before comparing them with what the user typed, and Entity Framework probably cannot turn those formatting calls into SQL. Filtering on these characteristic types should work in the database. It should match exactly the records the old text comparison was meant to match: the same day, the same displayed hour and minute, or the same rounded whole number. Input that cannot be read should match nothing.

Today each filter branch builds a LINQ to Entities predicate that turns the stored value into a string and compares it with `valeurCaracteristique1` or `valeurCaracteristique2`. Dates use `.Date.ToString("yyyy-MM-dd")`, times use `ToShortTimeString()`, and Integer, IntegerPositif and Percent use `Convert.ToInt32(...).ToString()`. EF6 probably has no SQL translation for any of these, so the query most likely throws when it runs rather than filtering. The fix is to do the parsing in C# before the query and compare typed values in the predicate. I have to keep the matching meaning the text comparison implied.

For dates I parse the input with `TryParseExact` using "yyyy-MM-dd" and the invariant culture, which is the format the old code produced. I then compare `DbFunctions.TruncateTime(pc.ValeurDate)` with the parsed date, so the time of day on a stored value is ignored as `.Date` ignored it. For times, the old string came from the current culture's short time format, so I parse with `ShortTimePattern` and `CurrentCulture`. I also require that the parsed value formats back to exactly the input, so an input the old comparison would never have matched is still rejected. In SQL I compare only `Hour` and `Minute`, which is what the short time display shows. Seconds and the date part of a stored time play no role, just as before.

The integer cases need the most care. `Convert.ToInt32` on a decimal rounds half to even. So a typed n matched any stored value strictly between n − 0.5 and n + 0.5, and also the two endpoints when n is even. I will add a small helper in this file, `LireEntier`. It reads the input as a whole number in the form `ToString()` would have produced and refuses forms like "12.0", which keeps the comment about "12" versus "12.0" true. It returns the lower and upper bound and whether n is even. The predicate then keeps values above the minimum, or equal to it when even, and below the maximum, or equal to it when even. Percent uses the same helper, since it used the same conversion. The helper should also reject values outside the `Int32` range, where the old conversion would have overflowed.

I considered rebuilding the strings on the server with `SqlFunctions.StringConvert` or `DateName`. Those are provider-specific, depend on server culture, and do not reproduce banker's rounding, so they would quietly change results. Pulling rows into memory first would work but would filter the whole set on the client. Comparing typed values keeps the work in SQL and makes the meaning explicit.

When the input cannot be parsed I do not skip the filter. A skipped filter would return everything, while the old comparison returned nothing. Instead I capture the validity flag as a constant inside the predicate, so an invalid value yields an empty result and the query keeps the same shape. The out variables have distinct names per case and per filter because the switch sections share one scope. The Decimal and Money branches still compare through `ToString()` and probably need the same kind of look separately. I also need `System.Globalization` for the parsing.

Tests should fix the behaviour: a date with a non-midnight time matches its day, and a malformed date matches nothing. A time matches on hour and minute whatever the seconds are, under a fixed current culture. "12" matches 11.6 and 12.4 but not "12.0". 12.5 matches "12" and not "13", 11.5 matches "12", and 13.5 matches "14". Non-numeric input returns no rows. The second characteristic filter should be checked the same way.